The sensor sample forms pass sensor ids and enable flags to the device API inconsistently. Some calls use bare numbers such as 2 or 5 with a comment naming the sensor, and others wrap plain 0 and 1 in needless unsigned casts. Readers have to guess which sensor a number means, and the noise hides what each call does. I want every sensor call in these sample forms to read plainly, with the sensor named and the on/off flag written simply. The forms must behave exactly as they do now, because they serve as reference code for the API.

In this form, each enable checkbox has its own CheckStateChanged handler: the accelerometer, light, proximity, gyro, temperature, CPU temperature, pressure and compass. Each handler calls api.aSensorSetEnable with a sensor constant cast to uint and then either (uint)1 or (uint)0, depending on check_XxxEnable.Checked, and then calls GetState. The sensor id cast stays. The cast on the flag does nothing: 1 and 0 are constant int expressions, and C# converts them to uint implicitly. Across the other forms the same call already appears as aSensorSetEnable(..., 0) with no cast on the flag, so this form is the odd one out.

Nothing here is broken at run time. The need is readability and consistency across the sample set. This cleanup goes with a broader pass over the other forms. There, bare numbers like 1, 2, 5, 6, 7 and 8 are replaced with (uint)eSensor values, and one-use string temporaries are folded into the assignment to the text box. In this form the sensor ids already go through named constants, so the only noise left is the cast on the flag.

I considered turning each if/else into a single call that passes Checked ? 1u : 0u, or a bool-to-uint conversion. That would shorten each handler, but it changes the shape of code that a reader compares against the API documentation. It also goes beyond "make the call read plainly". I keep the explicit if/else and the literal 1 and 0, and drop only the cast.

The constants used here have their own names: SENSOR_ACC, SENSOR_INFRARED, SENSOR_CPU, SENSOR_MAGNETIC, and the misspelled SENSOR_TEMPERTURE. The other forms use eSensor members with different names, such as SENSOR_PROXIMITY, SENSOR_CPU_TEMPERATURE and SENSOR_COMPASS. Unifying those would mean checking where this form's constants are defined and that their values match the enum. That is a separate step, so I leave the names alone for now. They probably deserve a look later. I also need to confirm that aSensorSetEnable has no overload where an int argument would bind differently once the cast is gone. The other forms already pass a bare 0 to it, so that is most likely fine, but a successful build settles it.

The handler behaviour must stay as it is. The comment on the accelerometer handler notes something important. GetState sets Checked again, and that raises the event only if the value changes. So a device that refuses the change causes at most one more write before the state settles. Nothing in this edit touches GetState or the order of the calls, so that bound holds. Each handler still writes first and then refreshes.

For verification, the main check is that the project compiles and that each checkbox still sends the same sensor id and the same 1 or 0 as before. A test with a fake api that records aSensorSetEnable calls should pin down three things. Toggling each of the eight checkboxes on sends that sensor's constant with 1. Toggling it off sends 0. GetState runs after every write. A second case should cover a device that refuses the change: it should confirm that the handler fires at most one extra time and does not loop.